The pulse animation on game objects (grow, then shrink back) hangs when the game's time scale is zero, for example while paused. The object can stay enlarged. The pulse should finish regardless of time scale so that objects return to their original size.

Right now ScaleObject runs two loops of five steps each. The first adds 0.1 to every axis of the local scale, and the second subtracts the same amount. Before each step it yields WaitForSeconds(0.0001f). That wait uses scaled time. When Time.timeScale is 0 the coroutine never advances past the current yield, so an object can be left partway through the pulse, possibly stuck larger than it started. Switching each yield to WaitForSecondsRealtime makes the steps advance on unscaled time. The pulse then completes even while the game is paused.

Other places in the project probably set timeScale to 0 or use scaled waits in UI coroutines. Those still need a look. A test should set timeScale to 0, start the coroutine on an object, and confirm its localScale returns to the starting value. Since each step adds or subtracts 0.1, floating-point error could leave a small drift, so the test should compare with a tolerance.